The game's test suite has grown duplicates. Several service tests repeat checks that the menu tests already make or can easily absorb: unpaid coin packs, the sign-in toggle, the sound switch and the native page actions. At least two test classes also carry their own copy of the "roll and move seat 0 until the game ends" loop, each written slightly differently. The suite should test each behaviour in one place and play a game to completion in one shared way. It should still collect everything printed along the way so the end-of-game output can be checked. That keeps it easier to maintain.

The shared base class `GameTest` already has `PlayToGameComplete`. It loops up to 400 turns running "Dice", the four Blue moves and "wait 3", stops once `StaticVariables.mGameState` reaches `GameComplete`, then asserts that state. It returns nothing, though. So `SignedInGameUnlocksItsAchievements` in the services tests copies the loop to build up the printed text it searches for achievement lines. The game-pages test in `GamePagesTests` copies it again, with a different stop condition: it waits for "shown: GameComplete" in the output and overwrites `shown` on each pass instead of appending to it.

The simplest fix is to have `PlayToGameComplete` add up every `Run` result and return that string. Both callers can then use it. I prefer this to a second helper, because the existing helper already has the right loop bound and the right final assertion. A second version would only bring back the drift I want to remove. Existing callers that ignore the return value still compile.

The game-pages test has one subtlety. It used to keep only the last turn's output and check `txt_Winner1`, `txt_Winner2` and `txt_Rewards` against it. With the total output, those lines are still in the string, since the final turn is included. The loop now stops on game state rather than on the page-shown text. I think these normally happen together, but the helper's closing `Assert.Equal` on `GameComplete` makes it a hard failure if they don't, rather than a silent pass after 400 turns. The achievements test gains the same guarantee.

Next come the duplicate service tests. `UnpaidCoinPacksAndDiscountAddNothing` repeats the menu shop test, which already asserts "CoinPack1: not paid", "CoinPack5: not paid" and that coins stay at 1000. I'll rename that shop test to say it answers the packs unpaid, and drop its `ShopVideo` step, so it covers one idea. `SoundInSettingsFlipsTheVolume` mostly repeats the menu sound toggle test. The only new check is the listener volume, so I'll add the `AudioListener.volume` equals 0f check to the menu test and delete the services copy. The sign-in toggle test and the native-actions test can also go. That includes the more-games, rating, FB and promo-code output and the rate button hiding. I still need to check that the menu tests really cover each of those, especially the discount "not paid" line and the rate button state. If not, that assertion should move, not disappear.

Some tests must stay. `PaidCoinPackAddsItsCoins` stays, and so does the background music test. After the change, the achievements test should still find all five `ACH_` ids at 100% in the returned output. The game-pages test should still see both winner lines and the 500 reward. The menu sound test should pin both `iSoundStatus` and the listener volume when sound is switched off.